MSGManager and MSGManagerForAspose each carry their own copy of the AddFolderItems overload that takes GenericMessageItem[]. The two copies differ only in the class name written to the log. Keeping them in step by hand invites drift. I want a single shared behaviour for both writers, with each log line still naming the writer that logged it.

Today both writers' AddFolderItems(Folder, GenericMessageItem[]) logs ErrMsg_GenericItemObj_Is_Null and returns false when the array is null. Otherwise it wraps each item in a new CreateParams, setting objGenericMsgItem, and calls AddFolderItems(Folder, CreateParams[]). Any exception is caught and its message and stack trace are logged. The only differences between the two are the log prefix ("MSGManager" versus "MSGManagerForAspose") and the local variable name. Since both derive from the abstract MSGWriter, the natural place is a protected helper on that base class. It calls the virtual CreateParams overload, so each writer's own implementation still runs. The class name goes in as a string parameter rather than GetType().Name, which keeps the log text exactly as it was even if a subclass appears later.

Each override shrinks to a single call, and MSGManager's doc comment shrinks to one line. Behaviour should not change: null input still returns false with the same message, and an empty array still reaches the CreateParams overload. A test should pin the null path's return value and logged prefix for each writer. It should also check that every item reaches the CreateParams overload in order.